The client executable is now named obnelixwindowsclient, but the related-process check still looks for the old ftspwindowsclient name. The running client is therefore not detected, and the shutdown path that should deal with it never runs. Separately, the "发票助手1.0(PC版)" tool is never matched. Both should be recognised whenever they are running, here and in the GallaTix manager, which keeps the same list.

The method first asks IsRun about each related program in turn, stopping at the first one that is running. If none of them is running, it returns true at once. Otherwise it walks Process.GetProcesses() and, for every process whose ProcessName.ToLower() equals one of the listed names, enters a try block to handle it. There are two problems. The client's process name has changed to obnelixwindowsclient, so the literal "ftspwindowsclient" no longer matches anything. The invoice helper is written as "发票助手1.0(PC版)", but it is compared against a lowercased process name, so the uppercase "PC" can never match. ToLower leaves the Chinese characters alone and turns only "PC" into "pc", so the fix is to store the literal already in lowercase. IsRun probably compares the same way, but I still need to check how it normalises case.

I am replacing the old name rather than keeping both, on the assumption that the old client is no longer shipped. The same list appears both in IsRun calls and in the loop, and the GallaTix manager holds a near-copy of it. I will update all of these together, because pulling them into one shared list is a bigger refactor. A test should check that obnelixwindowsclient and "发票助手1.0(PC版)" match regardless of case, and that an unrelated name does not match.